In FactorRiskPresets, the helper that builds each proxy preset is named `A`. That name says nothing about what it does, so readers have to open it to follow the preset arrays. The same kind of opaque single-letter naming appears in several other classes. Calls into this helper should read as building a proxy entry. The presets that come out must stay exactly the same.

Both preset builders in FactorRiskPresets assemble their arrays the same way. They start with fixed leading entries made from Localization.Messages values, then concatenate one entry per sector or asset. Every entry comes from a helper called `A(name, proxy, dataSource, note, provider)`. The name is meaningless. It also sits in a codebase where `A` and `a` are used for unrelated members elsewhere, as in BrokerValuesPeriodCalculator, which makes searching and reading harder. I'm renaming the helper to `Proxy`, because each call produces a proxy-backed factor entry.

This is a pure rename. The arguments, their order, the localized strings, the null note for sector and asset rows, and the Concat/ToArray shape all stay untouched. The helper's own declaration is in a part of the partial class I still need to find and rename, along with any other callers. I also need to check that `Proxy` doesn't clash with a member or property already in the class. The lambdas already read `sector.Proxy` and `asset.Proxy`, but those are members of the element types, so there is probably no conflict. I'm making similar descriptive renames in other files, such as DevicePushService's `S` to `ReadText`, in the same pass. A test only needs to confirm that both preset arrays keep the same count, order and field values as before.